A part on a vessel that is not being flown can wear past half of its structural integrity while the player is elsewhere. That should not raise an on-screen warning, because the player is not watching that vessel. Only a structural failure should go to the flight log.

This test puts a part named Drone on the second, inactive vessel. It runs "g 6.5 2" and checks linear wear of (6.5 − 4.5) × 0.35 per second for 1 s. Today Drone starts with no fatigue, so it ends at 99.3 integrity. The half-integrity warning path is never reached. The test does assert that output has no "[screen]" line, but with that start nothing near 50% can show whether a background vessel would trigger a screen message. I start Drone at currentFatigue = 49.9. The same 0.7 of wear then takes it to 49.4 integrity, just across the 50% mark within the run.

The existing DoesNotContain("[screen]") check then covers the case that matters. The Antenna failure must still appear in the flight log with its T+ 00:00:01 stamp. The threshold crossing on the inactive vessel must stay silent. The warning logic elsewhere probably needs to check whether the part's vessel is active before showing a screen message; I still need to look at how that check is made. I keep the start at 49.9 so one second of wear crosses the mark without the part failing, and the expected 49.4 stays within 1e-3.